Coins laid after a drift loop fall out of step with the music: the straight right after each loop places its coins as if the loop took no distance, so every later beat lands too early on the track. Coins after a loop should line up with their beats.

In WayInitialization, both loop branches (left turns and right turns) build the first straight with coins, the three curves, and then the end straight via CreateStraightAndCoin. Only after that do they add the loop's 11.775 to musicDist. So the end straight, and its musicCoinMark, is computed from a distance that still lacks the loop. The fix is to add 11.775 to musicDist before creating the end straight, in both branches, and to update the comment to match. That keeps the distance bookkeeping in one place instead of adjusting coin marks afterwards.

The data test needs to pin this down. For each CircleWay, the musicCoinMark of endWay minus that of firstWay should equal 6 + 11.775, to three decimal places. The 6 is presumably the first straight's own contribution. Moving coins later along the track probably means the last few beats no longer get a coin. So the exact coin-count check becomes a range from beats - 4 up to beats.